Source comments in the core library point at internal design documents: section numbers in SCORING.md and decision record ADR-0016, and in one place a parenthetical written in Polish. Readers who don't have those documents, or who find them renumbered, get references that lead nowhere. The Polish note is also out of step with the English codebase. The comments should make sense on their own, in English, and still say what each rule or check does. No behaviour, threshold or default should change.

ConfigurationChecker currently opens each check with a comment like "SCORING.md §9.2 — TRIM explicitly off on a *fixed* SSD". It does the same for speed shortfall, partition misalignment, write caching and the nearly-full SSD check, and the class summary and NearlyFullPercent carry the same prefix. The descriptive half already tells the reader what the block does. The section number only helps someone who has that document open, and it breaks as soon as the sections move. So I'll drop the reference and keep the description, capitalising the first word so each comment still reads as a heading. I'm deliberately not restating the document's content inline, since the nearby comments already explain the USB, zero-length-partition and unmounted-volume nuances.

The alert code follows the same pattern with ADR-0016. It appears in the AlertEvaluator summary and a temperature comment, the AlertKind summary (which also has Polish text), the DriveAlert anti-spam key docs and the AlertLimits summary. The same goes for "by SCORING.md name" on HealthResult.Counters. In each case I'll strip the reference but keep the facts: 55 °C for HDD, 70 °C for SSD, a six-hour quiet period, and one event per drive. Counters becomes "by key" rather than naming the document.

The code itself stays untouched. NearlyFullPercent remains 90.0, and every condition and severity stays as it is. That means the existing tests should pass unchanged, and there is no new behaviour to test. Other files in the project probably carry similar references and still need a look so the cleanup is consistent. A quick search for "SCORING.md" and "ADR-" afterwards would confirm that nothing is left over, including in XML doc comments that feed generated docs.